This line class no longer satisfies the shared currency-convertible contract, which now needs each line's date, period and account code. Until it does, the project does not build, and shared currency code cannot read these values from this line as from the other line types.

This class already has public SDate, SPeriod and AccntCode. SDate returns the movement date, _mvmntDate. SPeriod returns _period. AccntCode is a plain get/set over _accntCode. None of them is bound to an interface. The other line types are being brought into line with ICurrencyConvertable in the same way, and in some of them the converter members are losing their link to it. So the contract probably now centres on date, period and account rather than on the converter. In VB.NET a matching name is not enough: each member needs an explicit Implements clause, or the class fails to compile. I also need to check that the class header declares Implements ICurrencyConvertable, and whether this class still binds a converter member to the interface.

I will add the Implements clauses to the existing members rather than write new wrapper members. That keeps one public surface and leaves callers untouched. The SDate comment still holds: SmartDate is a structure, so callers get a copy and cannot change the line through it. A test should cast an instance to ICurrencyConvertable. It should check that SDate returns the movement date, that SPeriod returns the stored period, and that setting AccntCode through the interface is read back unchanged.